The check that decides whether an activity's incoming transition conditions are met gives wrong answers when more than one transition leads into the activity. Right now only the last transition checked decides the result. An AND join can therefore pass even though an earlier transition's conditions failed, and an OR join can fail even though an earlier transition passed. Transitions with several conditions can also corrupt each other's evaluation, because numbering and keys carry over from one transition to the next. The result should follow the activity's join type, and each transition should be evaluated on its own.

Today CheckForTransitionCondition loops over the transitions into the activity and writes isExpresionConditionMet once per transition. A transition with more than one condition goes through the multi-condition block and then skips ahead with continue. A transition with exactly one condition goes through the single-condition loop. A transition with no conditions simply sets the flag to true. Nothing stops the loop early, so the last transition overwrites every earlier result. The method also has no idea whether the activity is an AND or an OR join. In addition, seq, sequence_expCheck and expression_type are set up once for the whole method. Fallback numbering therefore continues from an earlier transition, and hashtable keys can clash between transitions.

I'll pass the join type in from the caller as a bool. The caller already has TR_type, so the value is true when TR_type is non-null and its upper-case form equals "OR". A null TR_type falls back to AND behaviour. Inside the loop, each transition's result is compared with that bool, and the loop stops once the outcome is settled. For an AND join that means the first failure ends the check with false. For an OR join the first success ends it with true. A plain short-circuit like this is simpler than collecting every result and combining them afterwards, and it also avoids extra calls to the data service. The caller's comment notes that each evaluation queries that service.

The early stop has to go in three places: after the multi-condition block, before its continue; after the single-condition loop; and in the no-condition branch, which only needs to stop for OR. After the single-condition loop I'll guard the stop with countExp > 0, so that a transition whose conditions produced nothing is not treated as a verdict. At the start of each multi-condition transition I'll reset seq and clear both hashtables, and I'll update the comments that describe the old carry-over. If no transition stops the loop, the result is still whatever the last transition left. That is false for an OR join where everything failed and true for an AND join where everything passed.

Tests should cover four cases. An AND join whose first transition fails and last transition passes must return false. An OR join whose first transition passes and last transition fails must return true. An OR join with an unconditioned transition must return true. Two consecutive multi-condition transitions must each evaluate correctly, without numbering or keys leaking between them.